The Outlook mail backend is out of step with the rest of the mail library. The other backends and the factory now use one shared set of result codes, the new mail-type names (Outlook, MAPI, IMAP) and the DSS logger. The Outlook class still refers to the old result codes, the old logger interface and namespace, and the old logging component. It needs to work with the shared definitions again, so that callers get the same result codes from every backend and its logs go to the same component as the rest of mail/FTP. Its behaviour should not change otherwise.

The Outlook class, GalraZo, builds every return value and every GalraZoException from the old EDMR_* members of EnumSOLLATRAMailResult. Connect rejects any type other than EnumMailType.EMT_OutLook. The logger is a SOLLATRA.SOLLATRALogger.ISollatraLog obtained for ComponentType.SOLLATRAMail, and the file also imports SOLLATRA.AtiveObject. The rest of the library has moved on. The factory now tests EnumMailType.EOutlook, the new MAPI and IMAP backends return codes such as EnumEMailNormal, EParamError and EOutlookLogonError, and every logger now comes from SOLLATRA.DSSLogger as an IDssLog for ComponentType.EmailFTP. This file has to be brought onto that vocabulary or it will not build against the shared definitions.

The fix is a mechanical rename, and the control flow stays the same. The success paths return EnumEMailNormal. The "unknown" starting value that used to be EDMR_CntctHstErr becomes EMailUnkownError, spelled as the enum spells it. The parameter check returns EParamError, and the unsupported operations (Recvlist with a date, Deletemail, both Addrlist overloads, AddrBookList) return NotSupport. Each failing stage gets its Outlook-specific code:
- instance lookup: EOutlookInstanceError
- starting the process: EOutlookProcessError
- logon: EOutlookLogonError
- profile mismatch: EOutlookOtherProfileError
- store info: EOutlookOpenStoreInfoError
- creating the mail: EOutlookCreateMessageError
- recipients: EOutlookSetRecipientsError
- attachments: EOutlookSendMailSetAttachFileError
- submitting: EOutlookSubmitMessageError
- send/receive: EOutlookSendRecvError
- receiving: EOutlookReceiveError and EOutlookReceiveFileError
- general Outlook exceptions: EOutlookExceptionError
- constructor failure: EInitFailMemory

These are the same codes the new MAPI backend uses for the same situations, and that consistency is the reason for renaming rather than keeping old names.

I could add aliases for the old EDMR_* members so this file compiles untouched. That would leave two names for one value and let the Outlook backend drift from the other backends again. Updating the call sites keeps a single naming scheme. The same goes for the logger: I switch the field type to IDssLog and the component to EmailFTP rather than keeping a bridge to the old namespace. The SOLLATRA.AtiveObject import is probably no longer needed here, so I drop it. If something in the file still depends on it, the build will say so.

One mapping needs a judgement call. In ShowAddressBook, the failure after the dialog used EDMR_GetAddrErr. I map it to EOutlookSetRecipientsError, because the step is resolving recipients from the address book. That means it now shares a code with the recipient failure in the send path, and callers cannot tell the two apart by code alone. I also need to check that IDssLog offers the overloads this file calls: Info and Error with a MethodBase, Error with a MethodBase and exception, and Debug and Error taking type name, method name, message and optionally an exception. The lazy reconnect inside ShowAddressBook must call Connect with EOutlook, or it will fail the new type check.

Beyond this file, other callers that still use the old enum names will need the same treatment. The factory already creates GalraZo for EOutlook, and SOLLATRAMail in the same file reads ENoUse and EExceptionError. Anything that maps these result codes to messages or numbers for the C interface probably needs a look too, since the "Export For C I/F" region sits here.

Tests should pin down these cases:
- Connect with a non-Outlook type returns EParamError without touching Outlook.
- Each unsupported operation returns NotSupport.
- Successful Connect, Disconnect, Send, Recvlist and Recvfile return EnumEMailNormal.
- A fake IOutlookObjectWrapper that throws at each stage produces the matching Outlook-specific code, in the returned value or in the thrown GalraZoException.
- A missing mail object in Recvfile raises EOutlookReceiveFileError.
- ShowAddressBook on a disconnected session returns EOutlookExceptionError when the reconnect fails.